Placing the demolish-building or remove-construction-site service drops the tool after one use. The click that opens the demolition confirmation also selects the building under the cursor, and that building's details window then takes the confirmation's clicks. These tools should stay selected after placing so demolition can be confirmed.

The two service constructions, "service:demolish_building" and "service:remove_construction_site", are set up with PlacingStyle Single. A single placing ends the tool when the click opens the confirmation. The same press then falls through to selecting the building under the cursor, and that building's details window eats the clicks meant for the confirmation. I could special-case that click in the selection logic. It seems cleaner to make these services Draggable, like a tool that stays selected. Then ConstructingHandler probably keeps the construction selected after placing, reports InfinitePlacing, and the press is not treated as a building selection. That still needs a check in the handler.

Changing the style in the service setup also means its doc comment needs a sentence explaining why they are dragged. In the existing placement test, which checks CursorIconFrame and the Demolition category for both ids, I'll add a ConstructingHandler. I'll call SetSelectedConstruction with each id and assert InfinitePlacing is true, so the tool staying selected is pinned down for both services.